The developer entry point is hard to read. Types are spelled out with full namespaces over and over, most heavily in the runtime-architecture switch and in the Serilog setup. The two console sink calls pass a row of bare positional nulls, so a reader cannot tell which argument is the minimum level, the output template or the theme without looking up the overload. I want this file cleaned up so it reads clearly and is easy to maintain. Behaviour must not change at all: the same runtime identifiers, the same log format, level and theme, and the same host setup.

Right now Main writes out namespaces in full in many places. There is System.Reflection.Assembly for the executable folder, System.Runtime.InteropServices.RuntimeInformation, Architecture and OSPlatform in every mapping arm of the runtime_identifier switch, Serilog.Events.LogEventLevel and Serilog.Sinks.SystemConsole.Themes.AnsiConsoleTheme in the logger setup, and Microsoft.Extensions.Hosting.Host for the application builder. The switch is the worst case. Each of the six mapping arms repeats the same long prefix three times, so the part that matters, which architecture and OS map to which string, gets buried.

The cleanest fix is to add using directives for System.Reflection, System.Runtime.InteropServices, Serilog.Events, Serilog.Sinks.SystemConsole.Themes and Microsoft.Extensions.Hosting, and then use the short names. I'm choosing directives over type aliases or a helper method because the names are used directly, several times, and nothing in the file conflicts with them. I do need to check that Host doesn't clash with anything else in scope. The file already imports FrameworkTools.Shared and FrameworkTools.Shared.Services, and those may define types with clashing names. Architecture is a common name too, so I'll check for that as well. If either name turns out to be ambiguous, the build will say so, and I would qualify just that one name.

The WriteTo.Console calls are the other problem. Both the bootstrap logger and the AddSerilog callback pass the level, the template, three nulls and then the theme by position. That only works because of how this overload's parameters are ordered, and a reader has no idea what the nulls stand for. I'll switch to named arguments: restrictedToMinimumLevel, outputTemplate and theme. The skipped parameters then fall back to their defaults. I need to confirm that those defaults really are null, so the behaviour stays the same. I believe the three nulls line up with formatProvider, levelSwitch and standardErrorFromLevel, and all three default to null. Still, I should check this against the installed Serilog.Sinks.Console version. If the parameter order differs, the old positional call was already binding something unexpected, and I would find that out here.

I'm leaving everything else as it is. The runtime identifier strings and the throwing default arm stay unchanged. So does the switch's place ahead of the argument check, which means an unsupported pairing such as x86 still throws before the arguments are read, as the comment warns. The output template text, the Information level, the Microsoft override and preserveStaticLogger false all stay the same. This is a readability change only.

The edge cases are mostly about the compiler. A name could become ambiguous. A different Console overload could be picked once the arguments are named. Also, Assembly.GetExecutingAssembly().Location can come back empty when the app is published as a single file. That was already true before and the rename doesn't affect it, so I won't touch it here. No other file has to change. Because the new usings only cover namespaces the code already referenced in full, the packages should already be referenced.

For verification, a build is the main check. Beyond that, a small test should confirm that runtime_identifier still comes out as one of the six expected values on the current machine. Running the no-argument path and the update path once should show console output with the same "[HH:mm:ss LVL] message" layout and the Code theme colours, with nothing below Information getting through.